The blackout image's two visibility sources interfere with each other. Turning the overlay off hides the image even while raw-only activations are still outstanding. A forced raw-only deactivation hides the image while the overlay is still on. When the overlay is off, that same call does nothing, so the raw-only count goes stale. The image should stay visible while either source still wants it.

In `DeactivateOnlyRaw`, the branch taken on force (or a zero count) is guarded by `_enabled`. While the overlay is on, it clears `_countActivatesOnlyRaw` and sets `_rawImage.enabled = false`, which blanks an overlay that should still show. While the overlay is off, it skips everything and leaves the count as it was. The overlay toggle callback has the opposite problem. It writes `_rawImage.enabled = activate` outright, so deactivating the overlay hides the image even when raw-only callers still hold it.

I'll make the force or zero-count path clear the count unconditionally and disable the image only when `!_enabled`. The callback will set `enabled` to `activate || _countActivatesOnlyRaw > 0`. `raycastTarget` stays tied to `activate` alone, since raw-only display shouldn't block input. I'll also update the doc comment. Tests should cover three cases. A forced raw deactivation while the overlay is on keeps the image enabled. A forced raw deactivation while the overlay is off resets the count and disables the image. Turning the overlay off with a positive raw count leaves the image enabled but not a raycast target.